The information element descriptor classes, WifiSsidDescriptor among them, are sealed, single-file classes. That means no other source file can add members to them. We want these descriptors to be extensible from additional source files without the hand-written files having to change, so related code can live alongside them.

Right now WifiSsidDescriptor is declared as a plain sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. It carries Description, ContractType and RadioTechnology attributes and has a static constructor. Because it is not partial, any companion declaration of the same type elsewhere would collide with it. The simplest fix is to add the partial modifier and leave everything else alone: the attributes, the base class, the sealed modifier and the static constructor. Partial does not change runtime behaviour, and attributes on one part apply to the whole type. A sibling type or a wrapper would be the alternative, but either one would split the descriptor's identity.

The same change has to go across the other descriptors too: the Wcdma finger ones, the Wifi BSSID and capabilities ones, the UTRAN serving cell ones, Tdscdma T3212 and probably more. Along the way, stale usings and aliases get cleaned up, and some ambiguous references get qualified, for example the InformationElement return type of FromContract. A test should confirm that the project still builds and that each descriptor keeps its attributes and its single shared instance.